The spell checker language setting is still tied to the old `Language` enumeration, while the rest of the app now identifies languages through the shared language catalog. The setting should store and compare catalog language identifiers, so spell checking stays consistent with other language settings.

`SpellCheckerLanguageCode` reads `SettingsService.Instance.CurrentSettings.SpellCheckerLanguage.Value`. When that value equals `Language.Auto`, it derives the code from the keyboard layout via `TypeHelperShared.layout2supported_language(PlatformHelper.KeyboardLayout)`. Otherwise it maps the chosen value through `TypeHelperShared.language2stringSpellChecker`. Once the setting holds catalog identifiers, comparing it against the enum no longer type-checks. It also would not match the sentinel the catalog uses.

The least invasive fix is to keep the two-branch shape and change only what the value is compared against. The new comparison uses the `LanguageId` of the catalog entry `Evvirel.Languages.SpellCheckerDisabled`. That entry's name reads as "disabled", not "auto", so I need to confirm it really is the sentinel the settings UI writes for Auto mode. If it is not, selecting "disabled" would quietly fall back to the keyboard layout. The doc comment should match whatever the catalog defines.

Other changes are needed too. The setting's type has to change. `language2stringSpellChecker` probably needs to accept the identifier type. Any stored settings holding the old enum value probably need migrating.

Tests should pin down three things: the sentinel identifier yields the layout-derived code, a concrete identifier yields its mapped code, and a persisted old value still loads.